Searching customers or the invoice register with Polish letters only matches when the letter case is exactly the same. For example, "łódź" or "ŻABKA ŁÓDŹ" does not find a customer stored as "Łódź". Searches should ignore case for non-ASCII letters too, so users can find Polish names however they type them.

The customer and register searches probably normalize both sides with ToUpper(), which EF Core turns into SQLite's upper(). SQLite's built-in upper() folds only ASCII letters, so "ł" and "Ł" stay different and a case-insensitive match fails for Polish names. Changing each query to compare client-side would pull whole tables into memory. Adding normalized shadow columns would need a migration and backfill. Instead, I'll override upper() on every connection that opens. A DbConnectionInterceptor registers a deterministic function that returns value?.ToUpperInvariant(), so nulls still pass through and the existing query translations stay as they are. I need to handle both the sync and async open paths and wire the interceptor into AddDbContext.

The test should use real seeded data: issue an invoice, then search customers with lowercase "łódź" and the register with uppercase "ŻABKA ŁÓDŹ". Each search should return exactly that customer and that invoice, which covers both lowercase and uppercase Polish input.